The library service builds its storage paths by gluing strings together with hard-coded backslashes. The virtual-folder file path ends up with a doubled separator, and on platforms whose separator is not a backslash the data folder and element files are created or looked up under wrong names. Library paths should be well-formed on any platform.

Right now the constructor sets m_ElementsDir to the common application data folder plus "\\zalmeDor\\CalriVio\\", so it already ends with a backslash. It then appends "\\Directories.vdir" to that, which gives a doubled separator in m_ElementsVirtualDirFile. Windows tolerates this, but it is still wrong. When loading elements, each descriptor path is built as Dir.FullName + "\\" + Dir.Name + ".isel". On a system where the separator is '/', a backslash is just an ordinary character in a file name. The data folder then gets created with a literal backslash in its name, and the File.Exists check never finds the .isel descriptors.

I will build these paths with Path.Combine, which uses the platform separator and does not double one when the first part already ends with it. I will keep m_ElementsDir ending in Path.DirectorySeparatorChar rather than dropping the trailing separator, because other code in the service probably still concatenates names onto it directly. Those uses still need a look for leftover backslashes. The file already uses DirectoryInfo and File unqualified, so System.IO is probably imported and Path resolves. A test should check that the virtual-folder file path has no doubled separator. It should also check that a folder named X yields X/X.isel under the platform separator and that its element loads.